Zooming overwrites the camera's stored original rotation every frame, so the reference rotation drifts as the zoom tilt is applied. The tilt should still be applied to the visible camera, but the stored base rotation should stay as it was.

When the zoom tilts the camera, the code builds `newRotation` from the curve-driven `currentAngle`. It then runs `Quaternion.RotateTowards` from `originalRotation`, writes the result back into `originalRotation`, and assigns it to `unityCameraTransform.rotation`. That field name suggests a fixed base rotation. Other code probably reads it as one, but I still need to check each use. Overwriting it every frame turns it into a running value, so the reference changes as soon as the player zooms.

My fix is to keep the stepped result in a local `steppedRotation` and apply only that to the camera. The pinch-to-mouse check should compare `steppedRotation.eulerAngles.x` against `eulerRotation.x`, so it still reacts to the tilt actually applied. One side effect needs a look. Each call now steps from the unchanged base rather than from last frame's result, so the applied rotation is capped at `GetZoomSpeed()` degrees away from `originalRotation`. That may reduce the tilt when `newRotation` is far from the base. A test should confirm three things: `originalRotation` does not change across zoom steps, the camera's x rotation follows the zoom, and pinch-to-mouse fires only when that rotation differs from `eulerRotation.x`.